The shape-count property on DrawingRecord has an opaque name, c_WH7, so code that checks whether a header drawing is empty or seeds a new drawing record is hard to read. It should carry a descriptive name everywhere it is used, without changing behaviour.

DrawingRecord exposes a property named c_WH7 that just gets and sets the backing shapeCount field. DrawingContainerRecord's refresh assigns it after CountShapes walks the children. In c_D8A, the loop that removes a near-empty header drawing (DrawingPart.B with a count of 1 or less) reads it, and the code that builds a new drawing sets it to 1 alongside LastShapeId. Nobody can tell from the name that this is a shape count, even though its neighbour LastShapeId is clearly named. I'm renaming it to ShapeCount, which matches the field and reads naturally next to LastShapeId.

This is a pure rename, so the comparison, the value 1 and the order of calls stay exactly as they are. That includes the header check depending on c_HG7 having just refreshed the count. Every reference has to move together: the definition, the refresh in DrawingContainerRecord, c_D8A, the ComponentPro.Word copy and the WORD_DUPLICATE block. Otherwise the build breaks, possibly only under that define. Still needed: a search for any remaining c_WH7 use, and compiling with and without WORD_DUPLICATE. Existing tests should pass unchanged, and it would help to add one that pins header-drawing removal when the count is at most 1.